The alien enemy scripts set and compare the enemy state using bare integers such as 0, 1, 8, 10, 13 and 18. Only scattered comments explain what these numbers mean. Replace them with named states throughout, so that transitions read clearly and a wrong number is harder to slip in.

AlienStatic writes raw integers to data.State in four places. It uses 0 when it activates and when its attack animation completes, 18 when it deactivates, and 13 when it starts the Attack clip. The rest of the alien scripts do the same. AlienController's switch matches on 0, 1, 6, 8 and 10, and AlienAnimationController2D's switch matches on 0, 1, 6 and 8. The idle, alert, turn and dash states assign those values. AlienIdleState compares PreviousState against 8. The meaning of each number lives only in comments like "// alert" or "State 10 is the turn state", and those comments can drift from the code.

I'll use the EnemyState enum members Idle, Walk, Alert, Dash, Turn, Attack and Wait, cast to int at each use. Changing State itself to the enum type would spread the change far past these scripts. I still need to check that each member's integer value matches the old literal: Idle 0, Walk 1, Alert 6, Dash 8, Turn 10, Attack 13, Wait 18. Any mismatch would silently break the switches. Behaviour should not change, and a test should check exactly that: each transition still sets and dispatches the same underlying integer.